The low-health warning for the player's car is inverted. While a match is running it never plays, even when HP drops below 30%, and it can only fire once the match is over. The warning should repeat during play whenever the player's HP is under 30%, and stay stopped otherwise, including after the match ends.

In CarBase, after refreshing the HP bar for a Player-controlled car, the code calls RepeatWarning only when BattleFieldManager's IsOver() is true and GetHPPercent() is below 0.3f. Otherwise it stops the warning. That means a live match with a nearly dead player stays silent. Once the match is over, the warning would start if HP is low. The condition simply has the IsOver check inverted. The comment above it even states that behaviour as intended, so the comment has to be rewritten along with the condition.

The fix is to negate the IsOver check so the warning requires the match to be ongoing and HP below 30%. Everything else falls into the existing else branch that stops the warning. The threshold stays strictly less than 0.3f, so exactly 30% does not warn. Tests should check three cases: low HP mid-match repeats the warning; low HP after IsOver stops it; HP at or above 30% mid-match stops it.